Removing a feature state currently toggles it: when the state is not already set, "removing" it turns it on instead. Removing should only ever clear that state. Copying a feature also fails or mixes data when the source has follow-on install features.

The remove method computes the new state with XOR between currentfeaturestate and val. That is only correct when every bit in val is already set; any bit that isn't gets switched on, so removing an absent state adds it. What I want is a plain bit clear: AND the current value with the complement of val. The operands are cast to byte, but the complement promotes the byte value to int, and the int result is cast back to FeatureStates. A test should pin down both cases: removing a flag that is present clears it, and removing a flag that is absent leaves the state unchanged.

In the copy routine, when this.InstallFeaturesThatFollowThisOne is non-null, the loop calls ContainsKey and adds entries on d.InstallFeaturesThatFollowThisOne. Nothing in this method creates that table on d. So d's table is probably null, which would throw, or it is shared with the source. I'll create a fresh Hashtable on d before the loop. A test should copy a feature that has follow-on entries, then check that the copy has its own table with the same keys.